When a save is loaded, buildings that were still under construction do not get their saved remaining build time back. Their construction timer comes out wrong after reloading. Loading should resume each building site exactly where it left off, so players do not lose or gain construction progress.

When the spawner restores a saved building, it calls SpawnBuilding with the saved buildTimeRemaining. It passes nothing to say the timer should actually be applied, so that argument probably falls back to a default that skips it. Inside FlockObject there is a second problem. The `setBuildTimer && buildingSite` check runs before ObjectPlaced, but the comment says ObjectPlaced is what may create the building site and start construction. So either buildingSite is still missing at that point and the timer is dropped, or placement starts construction afterwards and probably overwrites the restored value.

I will fix both sides. The spawner will pass serializedObject.isUnderConstruction as the flag, so only unfinished buildings ask for a timer restore. In FlockObject, SetBuildTimer will move to after ObjectPlaced, so it writes to the site that placement just set up. The existing buildingSite null check still protects objects that have no site. A test should save a building partway through construction, reload, and check that the remaining time matches. It should also confirm that finished buildings load without a timer being set.